Shuffle mode drops a track. When I shuffle a playlist, the play order comes out one slot shorter than the list, so one song never plays. With five tracks, starting from track 3, I only hear four of them. The shuffled order should cover every track in PlayingList exactly once, with the chosen start track first. The server-side shuffle and the UPnP-side shuffle have the same problem.

Shuffle copies PlayingList into TempShuffleList and removes the start item. It then sizes the order from TempShuffleList.Count, which is PlayingList.Count minus one. Slot 0 gets startIndex, and the other slots draw distinct values from 0 to end-1. If startIndex is below end, one of the indexes from 0 to end-1 is already taken, so the random slots cover only the remaining end-1 values and the top index, PlayingList.Count-1, is never reachable. If startIndex is the last index, some other index is left out. Either way one track is lost. The cause is that the bound comes from the reduced list rather than the real one.

The fix is to set end to PlayingList.Count. The loop that rejects values already in ShuffleIndexCount then fills every other index exactly once. I could instead push extra values into the order after the loop. Taking the bound from the list that the indexes point into is the direct fix and keeps the draw loop as it is. TempShuffleList stays, and probably still matters for whatever the loop body does with it.

The adapter shuffle has the same bug and needs max set to Items.Count. Its comment about slot 1 changes too: slot 1 now exists with two tracks rather than three. The tests should check that the sorted order is every index from 0 to the list count minus one, with the start index in slot 0. They should also check that GetNextSongs reaches the new last slot and returns null one past it, on the adapter path.